The vocab planner service raises property-change notifications for CurrentVocabList, VocabLists, VocabPlannerCurrentListUniqueId and VocabPlannerEnabled. Each time one fires, a new event-args object is probably allocated. Because these fire often, the service should reuse one notification instance per property. This cuts garbage, and bindings keep working as before.

As far as I can tell, VocabPlannerService raises PropertyChanged for its four bindable properties by building a fresh PropertyChangedEventArgs at each call site. That is an allocation per notification for an object that is effectively immutable and could be shared. Other parts of the codebase are moving to shared static instances, for example the command classes with their internal static holders. I'll follow that pattern here, but as a private nested static class. Nobody outside the service needs these instances, so a separate file would widen their reach for no reason. Using nameof(VocabPlannerService.X) keeps the property names refactor-safe rather than repeating string literals.

The call sites that raise these notifications still need updating to pass the cached instances, and I should check that none still allocates fresh event args. A test should confirm that subscribers still receive each of the four property names correctly, and that repeated notifications carry the same args instance.